Several coupon data-access methods misbehave against MySQL. The id lookup, the name lookup, the ticket-code lookup and the DiscountID/id filter pass their parameters, but the query text never refers to them as parameters, so they don't filter by the value supplied. The name lookup also uses a row-limit syntax MySQL does not accept. The stored-procedure name check never reaches its success path, so a free name can count as taken. I want each of these to filter by the caller's value and return correct results against MySQL. Coupon validation and redemption depend on it.

In these methods the query text writes `where id=rid`, `where name = rname`, `TckCode=rtckCode` and `DiscountID=rDiscountID`. The MySqlParameter objects are named `rid`, `rname` and so on, but without the `?` prefix MySQL probably reads those words as plain identifiers rather than placeholders. At best the comparison ignores the supplied value; at worst the statement fails on an unknown column. The name lookup starts with `select top 1 *`, which is SQL Server syntax and not valid MySQL. My fix is to add the `?` prefix in each query and to write the name lookup as a plain select ending in `limit 1`. I'm keeping the existing parameter arrays and the rest of each statement unchanged.

The name-existence check calls the stored procedure `CouponBscInfo_Exists_ZL` through `DbHelperMySQL.RunProcedureC`. It only goes further when the call returns exactly 0, and then it tests `Convert.ToString(Cmdresult) == ""`. Cmdresult is an int, so that string is never empty and the branch can't run. I also doubt the helper reliably returns exactly 0, since it probably passes back something like an affected-row count. So I'll treat any non-negative return as a completed call and return true when Cmdresult is 0, which is what the out value seems meant to signal. I still need to check what the helper actually returns for this procedure and what Cmdresult holds when a match exists. The code after this branch, including the id comparison mentioned there, stays as it is.

I'm not changing the rest of the ticket-code query. It still matches only Status=0 rows and takes the first. The DiscountID-versus-id filter still supplies both parameters and uses one. I should search the project for other MySQL queries that name parameters without the prefix or use `top`. Those would fail the same way.

Tests should cover the following:
- Counting by id returns 1 for an existing row and 0 for a missing one.
- The name lookup returns the matching row and nothing for an unknown name.
- The ticket-code lookup returns the DiscountID of an open entry.
- The filtered query selects the right row when given a DiscountID and when given only an id.
- The procedure check returns true when the procedure reports 0, and not otherwise.